The layout style-props structs used when a field is turned into render objects now hold their colors as WPF colors, but the field code still hands them its own stored fore, back and border colors directly, so that code no longer matches the structs. Shapes, barcodes, images, RTF and plain text fields, and the padding/border block all need their colors passed into the props correctly. The rendered output must look exactly as before: same fill, text and border colors, alpha kept, and transparent backgrounds still transparent.

Each render path in this class builds a Layout props object, fills it from the field's private state (_backColor, _foreColor, _borderColor) and gives it to layout._styleCache.SetStyle. Those paths are the shape path (ShapeStyleProps), the two barcode paths (BarCodeStyleProps), the image path (ImageStyleProps), the RTF and text branches (RtfStyleProps and the text props), and FillPaddingBorder. Each assignment writes a field color straight into a props member. The props members are now WPF colors, while the field keeps its own color type. I infer that because the other side's ToStyle methods turn the back, text and fore colors back with FromWpfColor before writing to Style. So every one of these assignments has to convert.

I am converting at the point where each value goes into the props, using the existing ToWpfColor extension. The other option would be to change the types of the field's stored colors. That would spread into the field's public color properties and serialization, which probably still use the old type. Converting at the boundary into the props keeps the field model untouched and leaves the WPF type inside the layout cache alone. The round trip for the back, text and fore colors is ToWpfColor going in and FromWpfColor coming out in ToStyle.

The round trip has to keep each color as it is. The alpha channel matters most. ShapeStyleProps.ToStyle decides whether to set ShapeFillColor by calling Utils.IsColorTransparent on the converted-back BackColor. If the conversion lost alpha, or changed a transparent color into opaque black or white, shapes would suddenly get fills. Named or system colors probably come back as plain ARGB values. That should not change what is drawn, but it needs a look if anything compares colors by name. The style cache may also compare props to share styles. The WPF Color struct compares by value, so equal inputs should still give equal props.

Border handling is close to this work. FillPaddingBorder still sets BorderColor, BorderStyle and BorderWidthTw, and it already checks against BorderStyleEnum.Transparent. On the other side, PaddingBorder.ToStyle and the shape ToStyle switch their check from BorderStyleEnum.None to BorderStyleEnum.Transparent, so both sides use the same sentinel. I am not changing the border logic here, only the color conversion. The picture-alignment helper on the other side now takes a Style overload with named property keys. The barcode and image ToStyle calls go through that, but this file's calls to it do not change.

A test should render one field of each kind with specific, partly transparent fore, back and border colors. It should check that the resulting Style has the same ARGB values for BackColor, TextColor, ShapeLine color, ShapeFillColor and the border line colors. It should also check that a shape with a transparent back color gets no ShapeFillColor, and that a field with a Transparent border style gets no borders.